When an audited purchase order carries the app_sign flag "1" and its quantities were changed or lines were removed, the audit sync runs the generic quantity-change handling on it. It probably handles such orders elsewhere as well, so the store can receive the change more than once. Each change should reach the store exactly once, with the new send_qty, before the audit OK is sent.

During audit sync, the code compares the received rows with the local order lines. It builds index_updateRow and compares dts.Rows.Count with accept_JA_rows.Count. Three branches follow: quantities modified with the same row count, some rows deleted with no modifications, and rows both deleted and modified. Each branch logs its case, trims the trailing comma from index_updateRow and pushes the update. None of them checks mrow["app_sign"]. So an order whose app_sign is "1" goes through them like any other. My reading is that such orders are probably synced by another path, and that is where the duplicate comes from. I need to confirm that before relying on it.

The smallest fix is to add app_sign != "1" to all three conditions. Orders without the flag then behave as before. I don't want to restructure the branches or return early for flagged orders, because other handling after these blocks may still need to run. All three branches need the guard, or one case would still double up. The test should change sub_qty on an audited order and audit it again. It should then assert exactly one SynchAuditStockUpdate call, check that "send_qty": "7.00" appears, and check that the status=6 call comes before SynchAuditStockOK.